Tests can't yet check what happens when a push notification is tapped. The own-phone helper starts the device with a fixed command line, so a test can't hand it a notification. We need a way to restart a phone on its kept data with extra device options, so tests can check that notice and chat notifications open the right screen.

OwnPhone now starts Sporty.Device.dll through dotnet with a fixed argument string: the api, the data directory and --mark. A test can already restart a phone on the data an earlier phone kept, but it can't pass anything else the device understands, such as a notification to act on at start-up. I'll add an optional options string, empty by default, and append it to the end of that argument line. Existing callers then stay unchanged, and the caller stays in charge of quoting, which a URL-encoded push payload inside quotes needs.

Dispose also needs a fix. The chat test disposes the first phone explicitly, and that phone may be disposed a second time later. A device can also have exited by itself. Writing "quit" to a process that is gone would throw, so Dispose should return early when device.HasExited. The new tests should pin down that a notice push opens its own organisation with the notice on top and that back returns to it, and that a chat push opens the chat already joined.